The window helper that hides a WPF window's icon passes bare 0 and 1 as the icon kind, so a reader has to know the Win32 values to see that it clears both the small and the big icon. The system-menu mask also carries a redundant cast. I want both to read clearly, with no change in behaviour.

HideIcon sends WM_SETICON twice with a null icon. The first call passes System.IntPtr.Zero as the icon kind and the second passes new System.IntPtr(1). In Win32 these are the small and the big icon, but nothing in the code says so. I want named constants with the Win32 names, ICON_SMALL and ICON_BIG, in place of the literals, each wrapped in new System.IntPtr. They must keep the values 0 and 1. I still need to check whether they are already declared next to WM_SETICON in this class or whether I have to add them there. Nothing else changes, so the message sequence stays the same.

In the method that removes the system menu, anythingButSysMenu is built as (uint)0xFFFFFFFF - WS_SYSMENU. The literal 0xFFFFFFFF is already typed uint in C#, so the cast adds nothing and I drop it. The constant is still declared long, so the later AND with GetWindowLong and the (int) cast behave as before. I should confirm the constant still compiles as a long expression for whatever type WS_SYSMENU has. A test, if there is one, only needs to check that the two icon constants are 0 and 1 and that the mask still clears only the WS_SYSMENU bit.